The item code that handles pickups, powerup visuals and player collision is hard to read. Several local variables have names that say the wrong thing: a value used as a particle speed is called a distance, a distance-squared is called a size ratio, and a size wobble is called a flip offset. The powerup variety achievement is also recorded with a bare number. This is a readability cleanup with no gameplay change: names should describe what the values are, the achievement should be identified by a meaningful name, and all effects, collisions and achievement progress must behave exactly as they do now.

When an item is picked up, the powerup branch records variety progress with `game.achievements.AchieveVariety(2, (int)type - 1)`. The 2 picks the powerup variety category, but nothing at the call site says so. The achievements class probably already defines, or can easily define, a named constant for that category. I'll use `CrossfireAchievements.ACH_VARIETY_POWERUP` there. I still need to confirm that it equals 2, because any other value would quietly send powerup pickups to the wrong achievement.

The local names in the pickup effects are misleading. In the slowdown branch, `particle_seed_dist` holds 0.1f but is passed as the speed argument to `CreateParticlePulse`. `particle_seed_v` is really the friction or decay term. `cone_min_v` and `cone_max_v` are not velocities either: they are a starting scale and a growth rate, later reassigned and handed to `CreatePulseBurst`. I'll rename them to `particle_seed_speed`, `particle_seed_friction`, `burst_scale` and `burst_growth`. That matches how a neighbouring projectile destroy routine is being tidied, where `vec` and `vec2` become `fx_scale` and `fx_growth`. In the other pickup branch, the plain `speed` local becomes `particle_seed_speed` so both branches use the same word. That branch keeps its own `particle_seed_dist` of 8, which really is an offset. The two declarations of `particle_seed_speed` sit in sibling if/else blocks, so reusing the name does not clash.

In the update method, `flip_offset` holds a sine of the timer that is added to the scale of the orb and the powerups. Nothing flips, so `scale_wobble` is the honest name. In `CollideWithPlayers`, `size_ratio` holds `dis.sqrMagnitude` and is compared against squared radius sums. Calling it `dist_sq` makes those comparisons read correctly. It also stops the reader confusing it with `locked_size_ratio`, which is a real ratio.

The attraction line casts the player position with `(Vector2)` before blending it with the item's position. The player position is probably already a Vector2, which would make the cast noise. If it turns out to be a Vector3, the mixed Vector2 and Vector3 arithmetic would no longer compile, so the build will settle it. I'm not touching the logic itself. The collision loop still runs only for player 0, and the attraction and lock checks stay as they are. I won't fold the repeated `(size + player.size)` expression into a variable either. That would be a reasonable follow-up, but it goes beyond renaming and makes review harder.

I thought about doing more, such as lifting the repeated `CreateParticlePulse` argument lists into a helper or naming every literal like 0.003f and 0.7f. The rest of the codebase doesn't do that, and it would bury the useful renames in churn. Keeping this pass to names, the achievement id and the redundant cast means a reviewer can confirm equivalence line by line. Every renamed local must still receive exactly the value it had. In particular, `burst_scale` must be overwritten with 4 and 45 and `burst_growth` with -0.02f and -0.2f before the `CreatePulseBurst` calls. The second burst must still get `burst_growth * 0.8f`.

There is no behaviour to test as new. The check is that the project compiles and that the achievement constant resolves to 2. After that, a quick manual pass should pick up each powerup kind and confirm the variety achievement still advances per type. It should also confirm the slowdown side shots and bursts look unchanged, the orb and powerup still pulse in size, and items are still attracted and collected at the same distances. A unit test of the collision comparisons against squared radii would pin the `dist_sq` logic, if the item can be exercised outside the game loop.